Several interactable items misbehave. Walking from one item onto a searchable item whose menu is switched off leaves the first item's buttons, such as Examine, on screen. An ammo container set to a random amount does not seem to get its amount when it is first set up, so examining it gives no sensible count. With audio muted, switching the generator off appears to wait on a switch sound that never plays, so the generator and the turret stay on. After a gate's maximum is raised, examining the gate should show the new maximum. Each of these should just work.

The interaction tests already walk through a searchable item, the generator with its turret, and the gate. The failures above sit at the edges of those paths. Menu visibility probably only changes when an item turns its menu on, so entering an item whose menu is off leaves the previous item's buttons showing. The random roll for a container probably happens somewhere that a component added and activated at runtime never reaches. Switching the generator off probably waits for its switch sound to finish, which never happens when nothing plays. I still need to look at the production code to confirm each cause.

I'd rather fix each cause where it lives than add guards in the menu or audio layers. Entering an item with its menu off should hide the open menu outright. The container should roll its amount when it is set up. With no switch sound, switching off should apply at once rather than wait on a callback. For the gate, raising the maximum should change only the maximum, and the examine text should read it fresh.

The tests go into the existing scenarios. I enter the Gate and then the SearchableItem and check that ButtonExamine is gone. I build an AmmoBox inactive, set isAmmoContainer and isRandomAmount, add a trigger collider and activate it. Examining it must then match "Ammo box holds N ammo" with N from 1 to 20. After leaving the turret, I mute through AudioManager.Mute and use the generator, then assert that both the generator and the turret are off in the same frame. Last, Gate.IncrementMax with 50, then examining, must show "Gate 41 / 150".